The XML doc comment on `ao` and the inline comment above its final call refer to the next method as "ap". The method is actually named `AP`, so the comments name something that does not exist. A reader searching for it will not find it. The comments should use the method's real, correctly cased name.

`ao` writes the power-sign parameters "Power_Sign_T1_App" and "Power_Sign_T2_App" with a width of 8. It ends by calling `AP(i, k, j, channelindex, app)`, which passes k before j, the reverse of `ao`'s own parameter order. Both the summary and the inline comment above that call say "ap". C# is case-sensitive, and a lowercase `ap` could be taken for a separate method or a local, which is confusing in a class full of short, unclear names. The real callee is `AP`, as the call itself shows.

The fix is only to change "ap" to "AP" in both comments so they match the call site. The methods stay as they are: renaming `AP` to match the comments would touch every caller for no benefit. The code is untouched, so output is unchanged and no test is needed. The only check is that the project still compiles with the XML doc comment well-formed. I should also scan nearby comments for the same miscased reference, since other places probably describe calls the same way.